The export method's format parameter is misspelled as "ouputformat". That makes the signature harder to read and search, and anyone passing the argument by name has to use the typo. Rename it to a correctly spelled, conventionally cased name, with no change in export behaviour.

SaveDrawingToFile takes the drawing, a target file name, two scale factors and a format string called ouputformat. The format string is only passed to SelectEncoder, which picks the BitmapEncoder used to write the rendered RenderTargetBitmap to a FileStream. The typo is purely cosmetic, so I'll rename the parameter to outputFormat and update its one use at the SelectEncoder call. This fits the other spelling cleanups in the codebase, such as __top becoming _top, filaname becoming fileName, and RelaseLast becoming ReleaseLast.

A parameter rename changes nothing for positional callers. Any caller that uses a named argument (ouputformat: ...) would stop compiling, so I still need to search the project for such calls. I'll leave exportfileName as it is to keep the change small. No behavioural test is needed. A build proves the rename is consistent, and the existing export path should produce identical output.